If a subscriber's handler for the multi-file download completion event throws, the catch block in the FTP download-completed handler currently treats it as a download failure. It cleans up the streams and raises the completion event a second time. Subscribers should receive exactly one completion notification, and their own exceptions should propagate unchanged.

In `_ftpFileDownloader_DownloadCompleted`, the whole body sits in a try block. Any exception sets `e.Error`, calls `CleanupStreams`, and calls `RaiseDownloadCompleted(e)`. Probably some path inside the try also calls `RaiseDownloadCompleted`, for example when the last file finishes. If a listener on `_requestGetFilesCompleted` throws there, the catch runs, the consumer is notified again with an error attached, and the streams it may still hold get cleaned up. That happens even though the downloads themselves succeeded.

I'll add a `_completedRaised` field. It is reset to false at the start of the handler and set to true at the top of `RaiseDownloadCompleted`. In the catch block, if the flag is already set, I rethrow with `throw;` so the original stack is kept, and skip the second notification. This is simpler than wrapping each raise in its own try/catch. The flag belongs to the instance, so it has to be reset on every invocation, because each file completion re-enters this handler.

A test should make a subscriber throw and check that the event fires exactly once and that the exception reaches the caller. It should also confirm that a genuine download error still results in a single error notification.